The controller detail view shows the wrong unit for several humidity parameters. The humidification deviation (가습 편차), the dehumidification deviation (제습 편차), the high-humidity alarm setpoint (고습 알람 설정값) and the humidity alarm setting just before it are all labelled in degrees Celsius. This applies both to the value's unit and to the allowed-range hint. These are relative humidity values, so the label should be percent. As it is, the screen misleads anyone setting up the controller.

Each of these handlers calls ParameterSetupControllerValue or SetupControllerValue_SingleMatchedValue. Each passes "℃" twice: once as the unit argument and once inside Range2Str for the range text. The registers are 0x13d and 0x13e for the humidification and dehumidification deviations, and 0x15e for the high-humidity alarm. The setting just above 0x15e is also a humidity alarm, judging by its position and its identical shape. These handlers were probably copied from the temperature equivalents and kept the temperature unit. The fix is only the unit string: I change both the unit argument and the Range2Str unit to "%" in every spot, so the label and the hint always match.

Everything else stays as it is. That covers the 10.0f scaling, the 0.5~20 and 0.0~99.9 bounds, and the -0.1 "unused" sentinel with its recent_data[addr - 200] == -1 check. Only the displayed text changes, and the stored register values do not. It still needs a look whether other humidity handlers in this file, or their Res2Str resources, carry the same ℃ mistake. A test should open each of these four parameters and check that both the unit and the range hint read "%". It should also check that entered values still scale by ten and still respect the same bounds and the unused behaviour.